On the level-select screen, the role models that sit under the level slots get their local rotation reset to an all-zero quaternion. That is not a valid rotation, so the models can show up with odd or unpredictable orientation. They should sit upright with no rotation relative to their slot, so the preview looks right.

In InitGuanKaRole, each branch that places the mrole models under a parent (shang, zhong, or the first branch's parent) resets localPosition to Vector3.zero, localScale to 120, and localRotation to new Quaternion(0, 0, 0, 0). A zero quaternion has zero length, so it is not the identity rotation. Unity expects unit quaternions, and what it does with this value is not well defined: it may normalize it oddly or produce a degenerate transform. I believe the intent was "no rotation", which is Quaternion.identity, whose w component is 1.

The fix is to use Quaternion.identity in all three places. I am choosing it over writing new Quaternion(0, 0, 0, 1) by hand because it states the intent directly and cannot be mistyped. Position, scale and the GuankaNumber text updates stay as they are. The same zero-quaternion pattern may exist in other scripts, and it should be searched for and fixed the same way. A test, or a manual check, should confirm that after each branch runs, every mrole transform's localRotation equals Quaternion.identity and the model faces forward in its slot.